Doc comments in the matchmaking client code point readers to spec sections, such as "SPEC-0.18 §matchmaking", "§queue activity" and "48 §ping". Those cross-references mean little to anyone reading the code. The comments should describe the behaviour in their own words and not rely on those references.

QueueStats carries two of these spec tags. One is in its class summary and one is on the HoursUtc field, whose comment already says everything needed: matches per UTC hour over HoursDays, always 24 entries. The sibling matchmaking files do the same. The MatchClient summary, its CheckedPing doc, the comment in Proposed, and the summary of the Steam measurement type all carry "(48 §ping)" or a SPEC-0.18 tag. In each case the tag only points elsewhere, and the prose next to it is already complete.

I could rewrite or expand each reference into fuller prose. That is unnecessary, because every sentence already stands alone. I will strip only the parenthetical tags and leave the wording, fields and logic as they are. There is nothing to test, because only comments change. After the edit I should still search the namespace for any remaining "SPEC-" or "§" markers.